Every time a test creates a new Session, the constructor subscribes another handler to the static Debug.Logged event, and that handler is never removed. Old sessions stay reachable and keep collecting log lines. Each log line should reach only the most recently created session's Log, and earlier sessions should not be held in memory.

Today the Session constructor attaches a lambda to Debug.Logged that captures `this` and appends each line to its own Log under a lock. Debug.Logged is static and nothing ever unsubscribes. So every Session created in a test run stays referenced by the event. Each log line also gets copied into every old session's Log, and the number of handlers grows with the number of sessions. The class is sealed and has no Dispose, so adding unsubscription would mean every caller has to remember to dispose.

I'd rather subscribe once, in a static constructor, and route lines through a static `_current` field that each constructor sets to itself. The handler reads the field into a local first, so a null check and the lock both work on the same instance. Older sessions then stop receiving lines. That matches how tests use them, one live session at a time, since the constructor already resets the ProxyUnityToEclipse singleton. A test should create two sessions, log a line, and check that only the second one's Log contains it.